At the Red Wedding, when phase 1 of the rescue ends with the prisoner alive and the player still standing, the quest goes on to phase 2 handling as if it were the final fight. Phase 1 should hand off to phase 2 instead, and a fresh mission start should not carry that handoff state over.

OnEndMission runs its checks in order. A dead prisoner fails the quest, and an inactive MainAgent fails it with the "You failed to rescue Robb Stark" text. After that the code only deals with phase 2, where a missing or inactive _roose marks Roose captured, and then it falls through toward success. Nothing separates the end of phase 1, so a phase 1 that the player survives is handled as if the whole rescue were over. I'll add a branch after the player-down check. When _phase is 1, it sets RedWeddingQuest.TriggerPhaseTwo and returns. This keeps the fail checks ahead of it, so dying in phase 1 still fails.

The flag is static and lives past a single mission, so it needs resetting. The location-opening patch clears it when it starts the mission. Whatever reads TriggerPhaseTwo to launch phase 2 still needs checking. I'll also update the doc comment. A test should cover three cases: a phase 1 survival sets the flag and does not complete the quest; a player death in phase 1 still fails; phase 2 behaviour is unchanged.